Under Mono the program hangs while waiting for the browser-downloaded database files, because the fc pick-up never runs there. The parallel blocks also share one JSON scratch object, so blocks running at once can overwrite each other's parse. Both should work reliably when the program is started on Mono.

Two things in this module get in the way under Mono. First, JsonObject is a single module-level variable that the parallel blocks parse into. With more than one block running, one thread's parse can replace another's object partway through. Marking the field ThreadStatic gives each thread its own copy without touching every call site. A lock would also work, but it would serialise the blocks and defeat the point of running them in parallel. Threads probably need to assign JsonObject before they read it, since a ThreadStatic field starts empty on each new thread.

Second, the wait loop spins on Application.DoEvents until galaxy_stations.json.gz and systemsPopulated.json.gz exist. On Windows the timer tick probably runs BrowserDownloadControl, which picks up the browser downloads. Mono raises no tick inside DoEvents, so nothing moves the files and the loop never ends. Calling BrowserDownloadControl directly inside the loop fixes that. I still need to check that it is cheap enough to call every pass and is harmless when it also runs from the timer. A test starting the program under mono should reach the config and the copied databases.